The five invoice extra properties on InvoiceExtraDTO hold a nested InvoiceExtraElementDTO, yet their field attributes mark them only as prompt-on-new-record fields. Anything that walks DTO fields by their special properties therefore has nothing in the metadata telling it these are structured sub-objects rather than plain values. Each of these properties should declare itself as a complex nested type. This keeps InvoiceExtraDTO consistent with the other DTOs being tagged the same way, while keeping the existing prompt-on-new-record behaviour.

Right now InvoiceExtra1 through InvoiceExtra5 each have a DTOFieldAttribute whose only special property is SpecialProperties.PromptOnNewRec, even though every one of them is typed as InvoiceExtraElementDTO. Across the DTOs, nested objects are being marked explicitly instead of being detected some other way. BalancesDTO, TransactionDTO, DA1173DTO and the download params gain ComplexType, and list properties gain ChildList. InvoiceExtraDTO needs the same treatment, or probably whatever reads these flags will handle its five properties as flat fields. I could have code infer nesting from the property type, but the rest of the codebase is making this explicit in the attribute, so I'll follow that pattern.

SpecialProperties is used as a bit-flag set. Other sites already combine flags with Or, such as AutoCreateOnLoad Or ChildList, so I'll OR ComplexType onto the existing PromptOnNewRec and not replace it. That keeps the prompt-on-new-record handling intact. I'm only changing the five InvoiceExtraElementDTO properties. The attribute on the property after InvoiceExtra5 probably needs a look to check whether it is also a nested type. Any consumer that tests these flags by equality rather than by masking would stop matching PromptOnNewRec once a second bit is set, so that is worth checking too. A test should read the DTOFieldAttribute of each InvoiceExtraN by reflection and assert that it carries both ComplexType and PromptOnNewRec.